The pie chart control misbehaves in several everyday cases. After the control is resized, the slices, labels and legend keep their old layout, so the chart drifts out of place. When there are many labels, placing them can throw or never finish. A category with no sub-items crashes the chart. Categories hidden because their visible sub-items sum to zero still count toward the total. Legend swatches also lack a consistent, stable colour and area. The chart should lay itself out correctly at any size and with any data.

The constructor sets ResizeRedraw, and its comment admits that this only repaints. The layout built by InitData, InitIntroArea and CalcualteRegion is never rebuilt, so after a resize the old geometry is painted into the new client area. I'll subscribe to Resize and run those three steps again with ClientRectangle. The guard is that dataList is non-null and dataCount is positive, since an empty chart has nothing to lay out. Overriding OnResize would also work, but a handler in the constructor keeps the fix next to the comment that describes it, and I'll update that comment.

In the label placement loop, when a slot is taken, the code steps introKey by perDegree and indexes DicIntros directly. Past the last slot that index throws. If every slot is used, nothing stops the walk. I'll wrap back to perDegree/2 when the key is missing, which is probably the first slot's key, and stop once the walk returns to intro.Key. A full ring then falls back to the label's own slot and does not throw or spin. It still needs a look whether perDegree/2 really is the first key for every slice count.

While collecting the visible categories, data.subData is iterated without a null check. I'll treat null as an empty list. When a category is hidden because its visible sub-items total zero, firstDataSum still includes it. That probably skews the percentages and slice angles. I'll subtract Math.Abs(data.value), but only if the category was still shown, so a later pass does not subtract it again. Because resizing now reruns InitData, I need to check where firstDataSum is reset, so repeated passes don't keep lowering it.

Each category and sub-item also needs a legend swatch. I'll add a helper that gives a ColorIndex from colIndex only when it is still -1, so colours stay the same across resizes. The helper then builds IntroPath as a rectangle two font-sizes wide and one font-size high. It sits inside introRect, at a row based on uniHeight and piePadding.Top. Tests should pin down several things: resizing moves the slices and legend, null subData does not throw, and more labels than slots finish without an exception. They should also check that a zero-sum category is left out of the total and that colour indices survive several resizes.